Many test fixtures set up a crewed pod the same way. Each one writes the pod config and the cabin INTERNAL, starts the host, then makes the pod and cabin art. The sequence is copied verbatim across several test files, with only crew capacity, internal name or cabin config varying. Tests should set this up in one call so the copies cannot drift apart.

Right now each test repeats five steps. It calls Parts.WritePod with an internal name and sometimes a crew capacity, writes GameData/TestParts/cabin.cfg, calls game.Start(), and then calls Parts.PodArt and Parts.CabinArt. The steps differ in only three ways. Some tests pass a computed crewCapacity, the FreeIva station uses internalName "freeCabin" with its own Cabin text, and the rest use the defaults. I'll put one helper on Parts that takes those three as optional parameters, defaulting to 1, "testCabin" and Parts.Cabin, and returns the host. Naming the arguments lets the station pass internalName and cabin without repeating the capacity.

The helper must not load any scene. Some callers do work after start: making extra models before MAINMENU, or uploading kerbal mesh data before FLIGHT. Extra config files such as seats.cfg or bridge.cfg still have to be written before the host starts, so those callers write them first. While I'm in this file, the CabinArt summary should say two seats, to match the two InternalSeat modules. The existing tests passing unchanged is the check.